When an entity with the gain-weight-in-state behaviour leaves the weighted state, its Rigidbody2D constraints get wiped to none. Any constraints it had set up beforehand, such as a frozen rotation, are lost. Leaving the state should restore the rigidbody constraints the entity had before entering it.

Right now Setup records StartingWeight from the rigidbody's mass and then subscribes to state changes. The comment there says that only the constraints change and that the mass is never applied. LooseWeight sets EntityRigidbody.constraints to RigidbodyConstraints2D.None unconditionally. So an entity configured with, say, frozen rotation comes out of the state with every constraint cleared, and it can start spinning or drifting. That cause is simple: the behaviour assumes the baseline is "no constraints" when the prefab may define something else.

I'll capture the rigidbody's constraints in Setup, next to StartingWeight, and have LooseWeight restore that value instead of None. Setup is the natural point because the weighted state hasn't been entered yet, so the value there is the real baseline. The gain side and the unused mass stay untouched. A test should spawn an entity whose rigidbody starts with non-empty constraints, drive it into and out of the state, and assert the constraints equal the originals.